After background music is turned off, opening a mini-game such as the spin game breaks. Muting deactivates the GameSound object, so when the scene's sound setup runs it can no longer find its audio source, and the game never reaches its start logic. In practice, tapping the start button on the spin screen does nothing. Muting should only silence sound. A muted player should still be able to enter any mini-game and use it normally, with no button sounds playing, and unmuting later should bring the same audio source back.

Every init method on SoundManager (init, initStartSpin, initSpin, initSlot, initDonald) starts the same way. It calls GameObject.Find("GameSound") and then GetComponent<AudioSource>() on the result, and stores that in menuAnceSound. All the play methods go through that one source. After that, each init loads its own set of clips through Resources.Load.

Muting deactivates the GameSound object, and GameObject.Find only returns active objects. So once the player mutes and then enters a mini-game, the scene's init call gets null back from Find. GetComponent on that null throws, and the init method stops early. Whatever the scene does after init probably never runs, and that matches the start button on the spin screen doing nothing.

The simplest fix is to keep the source once I have it. Each init should search for GameSound only when menuAnceSound is still null. The reference to an inactive object is still valid. Playing through it while the object is inactive should stay silent, which is what muting is meant to do. Reactivating GameSound brings back the same component, so nothing needs refreshing on unmute. I considered guarding the Find result and skipping assignment when it is null. That would stop the crash in init, but it would leave menuAnceSound null, and every later play call would fail instead. I also considered searching inactive objects, or wiring the source through a serialized reference. Either means more moving parts than a singleton that already holds the field needs. I will add to the doc comment on menuAnceSound to say why the reference is kept, so nobody "fixes" it back to a fresh lookup.

Unity's overloaded == treats a destroyed object as null. If a scene change destroys GameSound, the next init falls through to Find again rather than holding a dead reference. I am keeping the clip loading unconditional in every init, because each scene needs its own clips reloaded. The guard goes on all five init methods, since any of them can run after a mute.

The test should follow the real path. First mute through the bridge with _ChangeDonaldBgMusic set to "false". Then switch to the Spin scene, wait for it to load, and tap GameStart/BtnMiddle. It should check that doGameStartClick reaches the Android side, which proves init no longer stops the scene. It should also check that spin_button_down never shows up among the played sounds, which proves the kept source stays silent while muted. This fits at the end of the existing ShopSaveTests flow, after the extra-box coins check.